Several methods of the Character class take the top routine from the context stack and keep it in a local called cONTEXT. The name is hard to read, looks like a typo, and makes the routine-handling code (tap reaction lookup, trait checks, queued state changes, pushing and popping routines) harder to follow and review. I want these locals to have a plain, readable name, with no change to behaviour: the same traits, tap reactions, queued state changes and completion callbacks should result as today.

The same pattern repeats through Character. The code peeks at or pops from contextStack (or the stack passed in), stores the CONTEXT in a local named cONTEXT, and reads reaction, traits or onCompleted from it. This happens in the tap-reaction lookup that sets lastTapReaction, in the trait check that returns whether the top routine has any of the given traits, and in ChangeState, which queues nextStateParam when the top routine carries DelayMovedState. It also happens in the loop that pops a stack and calls each onCompleted, and in the push path, which merges the lower routine's traits except LowLayerTapReactionNotUsed and inherits its reaction. The logic is fine. The odd capitalisation of the name is the only problem, and it is unclear why it was chosen.

I'm renaming each of these locals to context. It matches the type name in ordinary casing, reads naturally next to the comments already describing "the top routine", and keeps each statement otherwise identical. I considered names like topContext, but one of the sites pops from an arbitrary stack rather than peeking at the top, so a single neutral name used everywhere is clearer. Every use is a read of a field, so the rename cannot change the null checks, the bitwise trait tests or the order of callbacks.

The main risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So I still need to check that none of these methods already has a parameter, local or lambda variable called context. I also want to confirm whether Character has a field named context, because the new locals would silently shadow it. That is legal but could mislead readers. The push method already uses item for the new CONTEXT, so there is no conflict there. I also need to look for any other cONTEXT locals elsewhere in the class and rename them the same way, so the naming stays consistent.

Since behaviour is meant to be identical, the real check is that the project compiles. After that, the existing routine tests should pass unchanged: trait inheritance on push, tap-reaction inheritance unless LowLayerTapReactionNotUsed is set, DelayMovedState queuing in ChangeState, and onCompleted firing for each popped context.